Several hand-written interop files under the ABI.WindowsUdk namespaces still spell out the array type in their UnmanagedCallersOnly calling-convention arguments as a bare `System.Type`, and a few static helper properties use a bare `System.IntPtr`. Inside an `ABI.*` namespace, that name can bind to some other `System` namespace instead of the BCL one. The build then fails or behaves oddly depending on what else is referenced. Every such reference, in the Widgets files and in their siblings, should point unambiguously at the framework types, so the interop code compiles the same way regardless of which projection assemblies are present.

The file declares ABI vtable shims for several Widgets interfaces inside `namespace ABI.WindowsUdk.UI.Shell.Widgets`. They include Do_Abi_get_Verb_0, Do_Abi_get_Data_1, Do_Abi_get_Cancel_2, Do_Abi_put_Cancel_3, Do_Abi_GetDeferral_4, Do_Abi_get_InstanceId_0, Do_Abi_GetOrderedWidgetInstancesAsync_0 and Do_Abi_GetDefault_0. Each is marked UnmanagedCallersOnly with a CallConvs array of CallConvStdcall. The attribute type, the CallConvStdcall type and the pointer parameter types are already written with `global::`. The array element type is the odd one out: it is written as `new System.Type[]` with no alias qualifier.

That one unqualified name is the problem. C# resolves `System` by walking outward through the enclosing namespaces, so it tries `ABI.WindowsUdk.UI.Shell.Widgets.System`, then the shorter prefixes, then `ABI.System`, and only then the global `System`. The WinRT interop layer probably defines types under an `ABI.System` namespace, and may well have an `ABI.System.Type` used for type-name marshaling. If so, `System.Type` here binds to that instead of `global::System.Type`. The attribute argument then fails to compile, or it depends on referenced assemblies in a fragile way. Even where it works today, a new `System` namespace appearing under `ABI` or `ABI.WindowsUdk` later would break it silently.

One alternative is a `using System;` directive with a plain `Type`. Another is a file-level alias. Both still leave resolution at the mercy of what is in scope, and `Type` is a common enough name to collide. A third is moving the shims out of the `ABI.*` namespace, but that would disturb the names the rest of the interop code expects. The least invasive fix is the one the file already uses for everything else: prefix the name with `global::`, so it reads `new global::System.Type[]`. It changes no behavior and no signatures. It also matches the style of the neighboring attribute and type names.

The same pattern appears in the sibling files, and they need the same treatment. IShellViewCoordinator in `ABI.WindowsUdk.UI.Shell` has its ReportVisibility, TryShowAsync, TryDismissAsync and get_Visibility shims. The `ABI.WindowsUdk.UI.Input.Text` files cover ITouchKeyboardSettings2, IWindowContentInfo and the TextServicesWindowContentInfo interfaces. Those files also expose `AbiToProjectionVftablePtr` on static Methods classes typed as a bare `System.IntPtr`. That property type has the same lookup issue, so it should become `global::System.IntPtr` too. A few of those files still declare fields as bare `IntPtr` under a using directive, and they use the short `UnmanagedCallersOnly` attribute name. The short names are still found by the same namespace walking before the usings are consulted, so they are just as exposed; whether to tidy them as well still needs a look. I should sweep the rest of the project for any remaining `new System.Type[]` or `System.IntPtr` inside `ABI.*` namespaces rather than trusting that these files are the full set.

Edge cases are minor. The attribute argument must stay a constant-expression array of typeof, and `global::` qualification keeps it so. Any `System.` occurrence inside a string or comment is irrelevant. I have to be careful not to touch types that really are meant to come from `ABI.System`, if any file refers to them on purpose.

For verification, the meaningful check is a build. It should succeed with the full set of projection assemblies referenced, including whatever defines `ABI.System`. Ideally a source-level check would also fail on any unqualified `System.` type reference inside an `ABI` namespace. At runtime the Widgets vtables, such as the get_Verb and GetDeferral entries, should still be callable as stdcall from native code. That confirms the calling convention in the attribute still resolves to CallConvStdcall.